Pausing interacts with other parts of the game in ways nobody checks. After Replay, or after leaving the pause panel through Menu, Shop or Character, the game should run at normal speed with audio unpaused. A frozen or muted scene is easy to miss by hand. Also, a power won from the card after the power panel was already opened once should show its new count in that panel and be spendable there. Without that, a stale count could block or miscount a purchase the player just earned.

The level tests already check that Replay clears the pause object, puts Time.timeScale back to 1 and reloads "World 1 - Level 1". They do not check AudioListener.pause. A pause that mutes audio and only restores time would pass today, so I am adding that assertion to the Replay test. The other ways out of the pause panel, ButtonMenu, ButtonShop and ButtonCharacter, have no test at all. For each one I open the level, tap ButtonPause, tap the exit, and assert three things: the loaded level is no longer the level, timeScale is 1, and audio is not paused. Loading a new scene probably does not reset either global, so whichever code handles these buttons has to do it. I still need to check that each button does, which is why the test loops over all three and does not pick one.

The second concern is the power panel. It probably reads the power counts when it first opens and may keep them. So I open ButtonActivarPoder and close it before the card is collected. Then I enter the card trigger and reveal the card, with the random seed set so the prize is each of 6 through 10, which probably correspond to the powers. Then I continue and reopen the panel. For every power, the "Cantidad" text must match the stored ObscuredPrefs count, and tapping its FondoVerde entry must lower the stored value by exactly one.

How the seed turns into a prize is unclear. The loop looks for a System.Random seed that yields the prize and applies it through UnityEngine.Random.seed, so I need to confirm that the card really draws its prize that way. Every power starts at 3, so the check is that the panel and the stored counts agree and that spending works, not what any one prize adds.